The post list item still pulls in the RongCloud IM SDK even though it uses nothing from it, so it breaks builds that leave that SDK out. It should build without it and keep showing the author, likes, time since posting and message.

MyPostHandler imports RongCloudIM but, as far as I can tell, calls nothing from it. It only sets the author, likes count, a time-since string and a BBCode-formatted message. Another file that drops the same import suggests the IM SDK is meant to go from the build, so I remove the import here rather than stub the namespace. A stub would keep a dependency that nothing needs. Before I do, I still need to search this file for any RongCloud type so nothing else breaks.

In the same spot I pass false as the second argument to Utilities.FormattedTimeSince. I need to check that Utilities declares that parameter, and which display mode false selects, so the post's date text ends up as intended. I'll also check the other callers. A test should load a post with a known date and likes and assert on the texts in the date, likes and author fields.